Switching the carpet plot between "Anzeigenskala" and "Grenzwertskala" from the menu does not fully refresh the graph view. The menu choice is saved, but the plot should be redrawn right away with the newly selected scale, so users see the change immediately.

Both handlers, AnzeigenskalaToolStripMenuItem's and GrenzwertskalaToolStripMenuItem_Click, set the checked state of their menu item and store the choice under Global.RegKey.LAST_SELECTED_CARPET_PLOT_TYPE. They then call ShowGraphTable(ShowTab.Graph). That call probably only switches to the graph tab and does not rebuild the carpet plot when the graph is already showing. ShowGraphTable appears to take a second argument that forces a redraw, and these two handlers never pass it. I still need to check its signature to confirm what that argument does.

The cleanest fix is to pass true in both handlers. Rewriting ShowGraphTable to always redraw would also work, but it would slow down every other caller that only wants to switch tabs. Both handlers have to change together so the two scale options behave the same way. A test should pick each scale while the graph tab is already active and confirm the plot shows the new scale at once. It should also confirm that clicking the option that is already selected causes no harm.